Camera effect images come out wrong in two ways. When the converter that turns a WPF BitmapSource into a System.Drawing Bitmap gets a source that is not 32 bits per pixel, such as a 24-bit camera frame, the result is garbled. Separately, the gray value used by the color-reverse effect wraps around for bright pixels, so light areas turn into random dark values. Both conversions should work for any input frame and keep gray levels faithful.

ConvertToBitmap computes the stride as width times bytes per pixel of whatever format arrives, with no 4-byte row alignment, and then reads the buffer as 32bppPArgb. That only works when the source is already 32-bit. I prefer converting any source whose BitsPerPixel is not 32 into Pbgra32 with a FormatConvertedBitmap up front over teaching the copy to handle every format and pad rows. After the conversion the existing stride formula gives width times 4, which is always 4-byte aligned and matches the read format, so the rest of the method stays as it is. The conversion has to run before width, height and stride are read, so that the stride reflects the converted format. FormatConvertedBitmap and PixelFormats need their namespaces in scope, and the using directives still need a look because BitmapSource is written fully qualified here. The comment should describe the new behaviour.

In the effect method, picture_data stores R+B+G cast to byte, so any sum above 255 wraps. For example, 200+100+50 = 350 becomes 94. Dividing the sum by 3 before the cast keeps the result within 0..255, since the maximum is 765/3 = 255, and that same example gives 116. A test should feed a 24-bit source whose width is not a multiple of 4 and check that the pixels match. It should also check that a pixel of 200, 100, 50 yields a gray value of 116 before ReverseColor runs.